The test-settings form that edits a protocol's test list uses local and parameter names that hide what they hold. Examples are `ss`, `jan`/`jan1`, `up1`/`item0`, `PE`, `t`, `tlpcc`, `lvC`, `flag`, `c`/`uc`, a reflex control called `tymp`, a dual-absorbance control called `wbaTriple`, and a parameter called `ImageIndex`. Anyone reading the move-up/move-down, display-export and control-recreation logic has to keep decoding these names, and a name that points to the wrong test type is easy to act on by mistake. I want the names to say what each value is, with behaviour left exactly as it is.

The form holds a list view of tests that mirrors `currentProtocol.TestsList`. To move a test up or down, it removes two list items and inserts their clones in swapped order, then calls `currentProtocol.Swap` with the same indices. When it rebuilds the list, it gathers `PanelExport` entries for the combined view and for the first test of each single display. Those entries later go back into the protocol, and the stored panels get their controls replaced through `CreateFromTestSettings`. The logic itself is fine. The names make it hard to follow: the clones are `jan` and `jan1`, the originals are `up1`, `item0` and `item1`, the export is `PE`, and a test is `t`.

Some names are actively misleading, and that is the main reason to fix them. In the Ipsi branch, a `ReflexMatrixControlFinal` is stored in a variable called `tymp`. In branch 17, a `WideBandTympDualAbsorbanceControl` is called `wbaTriple`. A reader could reasonably think the wrong control is being built. I'll rename them to `reflex` and `wbtDualAbsorbance`.

In the swap code I want names that show position and role. For moving up, that means `itemAbove`, `selectedItem`, `aboveClone` and `selectedClone`. For moving down, it means `itemBelow`, `selectedItem`, `belowClone` and `selectedClone`. With those names the insert order reads correctly: the selected clone goes to `index - 1` when moving up, and to `index + 1` when moving down. `PE` becomes `panelExport` everywhere it appears: in the rebuild loop, in the control-replacement loop, in the dirty-check `Where` loop, and in the loop that writes panels back into the protocol. `tlpcc` becomes `panelControls`, `lvC` becomes `selectedItems`, `flag` becomes `wasChecked`, and `ss` becomes `setupState`. In `CreateFromTestSettings`, `uc` and `c` become `oldControl` and `newControl`, because the method reads settings from one control and returns the other. The `ImageIndex` parameter of `AddListViewItem` becomes `imageIndex`, following the usual parameter casing.

I could also tidy up the duplicated up/down swap code, or the dirty-check loop that only sets a flag for each combined display. I'm choosing not to. Any structural change would mix behaviour risk into a rename, and the index handling in the swap is subtle enough that I'd rather leave it exactly as it reads now. The remaining uses of `uc` in the control-replacement loop are a separate `foreach` variable, and I'll leave them alone.

There are scoping traps to check. `selectedItem` and `selectedClone` are declared in two sibling blocks, so they don't clash. `panelExport` is declared in both the `CombinedView` block and the `for` loop body. Those are sibling scopes too, so C# allows it, but I need to confirm that no enclosing scope declares the same name. The lambda parameter `panel` in the `Where` call does not collide with the new loop variable. `AddListViewItem` is private, so the parameter rename can't break named arguments elsewhere, but I should still search the project for calls that use `ImageIndex:` by name.

Nothing outside this file should need to change. Verification means the project compiles, and the existing manual checks still behave the same: moving a test up and down keeps the list and the protocol aligned with the right item selected, double-click toggles AutoRun and opens the settings dialog, and the display wizard round-trips both combined and single panels. If there are UI tests, they should assert the item order and `Swap` indices after a move. That's the logic most tied to the names I'm changing.